After an undo/redo action fails partway, undo registration stays switched off for good. Later edits then can no longer be undone. Also, restoring a data set from an undo action assigns the field directly, bypassing the component's normal data-set change handling, so dependent state may go stale.

The method that ends at this point resets ValdeFenAPI.GlobalAPI.IsAllowUndoRegistration to true only on the success path. Its catch block is empty. If anything throws after registration was disabled, the flag stays false, and every later change goes unrecorded without any message. The simplest fix is to re-enable the flag inside the catch too. I would rather not restructure the method into try/finally here. Putting the reset in the catch keeps the existing swallow-all behaviour and makes sure the flag is back on whichever way the method leaves.

In DecodeWSCFromUndoAction, when the decoded objMSDataSet differs from m_objMSDataSet, the code assigns the field directly and then notifies. The component already has m_vChangeDataSet, which is probably what normal data-set switches go through. I'll call that instead so any rebinding or bookkeeping it does also happens on undo. I still need to check that m_vChangeDataSet does not itself register undo or raise the same notification, which would double the event. A test should force an exception during undo decoding and assert that IsAllowUndoRegistration is true afterwards. It should also check that undoing across a data-set switch leaves the component in the same state as a normal switch.